A new document that has not been saved to a file yet causes two problems. Before its first input arrives, its session has no data sources, yet the code still tries to link them to binaries and reallocate the data shell. Its conclusion also gets no file name, so no conclusion can be produced until the document is saved. A new document should behave like a saved one. Its conclusion should take a temporary name, as its record already does.

When a session is set up, the code checks whether `session.Input.BinariesReconciled` is false and `DocumentFile` exists. If so, it calls `DocumentFile.ReconcileBinaries(session, 0)` and `ReallocateDataShell`. That path is meant for a trend session's cloned input. A brand-new document's session also reports itself as unreconciled before its first input, and at that point it has no `DataSources`, so there is nothing to link. I will also require `session.Input.DataSources` to be non-null before reconciling. I am not weakening the reconciled flag itself, because the trend case still depends on it.

`GenerateConclusionFileName` currently returns an empty string whenever `DocumentFile.DocumentFileName` is empty, which is always true for an unsaved document. The record of such a document already takes a temporary name through `CreateExamManager.GetTemporaryPathGARLARAFileName`. I will have the conclusion ask for one the same way, with the ".garlara" extension, and then swap the extension to ".docx". The function should still return "" when there is no `DocumentFile` at all, or when the temporary name is empty. Callers that treat "" as "no conclusion" probably need a look. A test should check that an unsaved document gets a non-empty .docx name, that a saved document keeps its own name with .docx, and that a session without data sources opens without reconciling.